The character base class no longer compiles against the rest of the project. Bare `Debug` calls are now ambiguous. The two parts-loading calls still pass schedule-policy values (`PolicyImmediate`, `PolicyLocationBase`) that `ResourceManager.SchedulePolicy` probably no longer defines. Callers also have to spell out handlers they don't care about when turning a character or moving it and turning. The class should build cleanly and keep the same behaviour: immediate loading when requested and normal scheduled loading otherwise. Turning and move-and-turn should work with just a target and no extra handler arguments.

Today `CharacterBase` logs a missing skinned-mesh warning through a bare `Debug.LogWarning`. Several other classes are being updated the same way, and bare `Action` is being pinned to `Core.Action`. That points to a second `Debug` and a second `Action` becoming visible in these files, probably through a namespace import, which makes the short names ambiguous. I qualify the call as `UnityEngine.Debug` rather than adding a using alias. Qualifying the call site is local and can't shadow anything else in this large partial class. This class already writes `Core.Action` in full in its signatures, so it needs no `Action` fix of its own.

Both parts-loading sites choose a schedule policy on `ImmediatePartsLoading`: `PolicyImmediate` when it is true and `PolicyLocationBase` otherwise. The enum probably now names these `None` and `Default`, so I map them in that order. This needs a check against `ResourceManager`. If `None` means "no scheduling, load now" and `Default` means location-based scheduling, the behaviour stays the same. If the new names don't mean that, then the rename is not what I want and I should stop. Both sites are identical, so they must change together.

Separately, `TurnTo` (both the position and angle overloads) requires a complete handler and a cancel handler. `MoveAndTurnToward` requires `turnToBackward` and the reached handler. Code that only wants the character to face somewhere, such as placing the player at a spawn point with given euler angles, would have to pass `null, null` each time. I give these parameters defaults: `null` for the handlers and `false` for `turnToBackward`. I prefer this to new overloads. Adding overloads next to two existing `TurnTo` overloads would risk ambiguous calls, while defaults keep every existing call site valid. I still need to confirm that `CharacterStateTurn` and the move callback accept null handlers, probably by null-checking before invoking them.

A test should check that `TurnTo` with only a target reaches the turn state and finishes without throwing on the null handlers. It should also check that `MoveAndTurnToward` with only a position and angle turns forward. Finally, with `ImmediatePartsLoading` set and unset, the parts request should carry the immediate policy and the default policy respectively.